The OK button on the column converter dialog often shows the wrong state. If I change the input type after a complete set of choices, the output choices below it are cleared, yet OK stays enabled and could run with settings that no longer hold. If I pick the SSN output format, the column length fills in with 11, but OK can stay disabled until I touch some other control. After any choice, OK should be enabled exactly when the dialog as it now stands is complete, so users neither run a half-cleared setup nor get stuck.

Right now each SelectedIndexChanged handler for cbInputType, cbInputFormat, cbOutputType and cbOutputFormat calls UpdateControls as its first statement. Only after that does it write the selection to _taskModel and then clear or refill the downstream combo boxes, or, for the SSN output format, set cbColumnLength.Text to "11". So UpdateControls judges whether btnOK is enabled from the state before the handler's own effects. When the input type changes, the output type and format are wiped after the check, so OK keeps the enabled state it computed from the old, complete choices. With the SSN format, the length is filled in after the check, so OK stays disabled even though the form is now complete.

The fix is to move the UpdateControls call to the end of those four handlers, after every control they touch has been changed. I considered calling it both first and last, but the first call adds nothing once the last one runs. I also considered relying on the cleared combo boxes to raise their own change events and trigger the check. Setting Text to "" and calling Items.Clear probably does not raise SelectedIndexChanged reliably, so an explicit call at the end is clearer. The other handlers, which do not change other controls, can keep their check at the top. I will rewrite the class summary so it says that handlers which change other controls recompute OK after those changes, and the rest recompute it first.

For edge cases, I need to look for any early exit in these handlers, because an exit before the trailing call would leave OK stale again. The cbOutputType handler enables the length box when the type is Character, so the final check has to see that enabled state together with whatever length text is present. Only an item picked from the list reaches the model, and that does not change.

Tests should pin down both directions. First, restore a saved complete state, pick a different input type, and assert that btnOK is disabled. Second, go through Character input, the 012 input format, Character output and the SSN output format, then assert that the length reads "11" and that run is enabled immediately. Switching the output type to Numeric should disable run. Finishing the dialog with OK should produce SAS code that contains the SSN11. format and the $11. put.